Two gaps show up in the drink rampage and in bucking. With the ice horn equipped, a frozen body that lands on the raging goat should stay frozen and still score its +40. Anyone the goat bucks during the rampage should die frozen too. Separately, when more people are bucked than there are coins in flight, every one of them should still pay a coin, without errors in the log.

I want the ice horn and the rampage to work together. A frozen body that comes down on the goat while the drink's super is engaged should be handled as a bucked body. It should score ": +40" and keep its ice cube active instead of losing it. A fresh person bucked during the rampage should also end up DEAD with the ice cube showing. I still need to check the rampage collision path in the game code to see where it skips the freeze handling. The test uses SONNY_HOLIDAY for the body that lands and VADO for the fresh person. It places the torso just above and ahead of the goat after engaging the super, then asserts on the score text and on both ice cubes.

The coin case is about the fixed set of coins in flight. From the test's wording there are six, and the test should pin what happens once they run out. I don't want to grow the pool or drop the extra payout. The oldest coin should be sent again, and each bucked person should still pay. So after the earlier two coins, seven more PATRICKs bucked 0.2 s apart must bring coinsCollected to exactly 9. The log must contain no "Exception", which is the likely symptom when the pool is over-asked. The test asserts the count so that a recycled coin cannot be counted twice or lost when it is sent again.